The map view hard-codes drawer sizes as bare numbers: the nearby sheet's peek and half-expanded heights, and the bottom padding used while the radar drawer is collapsed. These values should live in one shared, named place. That way they stay consistent and can be changed without hunting for magic numbers.

Today the view calls _nearbyBottomSheet.Initialize with literal 164f and 225f, which a comment describes as dp. When restoring the radar drawer, it calls _mainMapController.SetBottomPadding(344), which a comment describes as a fixed pixel padding until RadarDrawerHeightChanged reports the real height. These numbers are probably duplicated or implied in other map drawer code. Changing one spot risks drift. I want a single MapDrawersDimensions holder with NearbyPeekHeight, NearbyHalfExpandedHeight and RadarCollapsedHeight, and the call sites reference those.

The units differ, dp for the sheet and px for the padding, so the constants need to keep their types and meanings. NearbyPeekHeight and NearbyHalfExpandedHeight must be floats that Initialize accepts. RadarCollapsedHeight must be whatever SetBottomPadding expects, and it should be documented as pixels. The values must stay 164, 225 and 344 so behaviour doesn't change. The existing comments could then point at the constants rather than restating the numbers. A test can assert those values and that the sheet's initial peek and padding match.